The code has gathered small bits of noise in many places. Lists are created and then overwritten right away, some calls end in a stray double semicolon, a string is interpolated with nothing to interpolate, and temporary variables are returned as soon as they are set. We want it tidied without changing what any screen or query does.

In this page, the borrowed-books handler creates an empty `List<BookLoan>` and then immediately replaces it with the result of `loanService.GetBorrowedBooks(string.Empty)`. The search path starts `books` as a new `List<Book>`, but every branch shown assigns it from the service, so the allocation goes unused. Two `DisplayAlert` calls end in `;;`. I declare and assign in one step, or leave the variable unassigned. The compiler's definite-assignment check will then tell me if some path reads `books` before setting it. If it does, I'll look at that branch rather than put the allocation back. The alert texts don't change.

The same pattern shows up elsewhere. There is `new User()` before `dao.GetUserForId`, `new BookLoan()` before `Mapper.Map`, a catalogue list built only to be handed straight to `ItemsSource`, and DAO count methods that store the result in `v` or `countResult` and return it. I inline all of these. `GetMaxIdBook` still returns null for an empty table, so its comment stays. Behaviour should be identical. Existing tests should pass as they are, and a useful one would confirm that `GetMaxIdBook` returns null when the table is empty.